When a finalized offer is opened in the offer dialog and its offer file is neither closed nor locked, the dialog's folder name shows only the plain file name. The version suffix that final offers are meant to display gets lost. Finalized offers should keep that suffix so users can tell which version they are looking at.

Earlier in this method FolderName is given a value, and for final offers that value carries a version suffix. The read-only block then runs after it. If the offer file or the tax year is closed, it only sets ReadOnly and leaves FolderName alone. If the issue date is on or before LockedUntil, it sets ReadOnly and rebuilds FolderName with the lock date. In every other case it falls into the plain else branch and resets FolderName to mOfferFileRow.Name, which throws away the suffix. The comment above the block even admits this.

I want to narrow that final else so it sets the plain name only when mOfferRow.TypeId is not OfferType.Value.Finalized. I could instead move the suffix logic after this block, but the one-condition guard leaves the earlier assignment alone and touches less. In the locked case the name is still replaced by the lock-date text, so I leave that as it is. I also need to fix the comment. A test should open a finalized, unlocked offer and check the suffix is there, and open a non-final offer and check it shows the plain name.